The county business methods take single-letter parameters: x, m, d, i, n, c, f and s. Anyone calling SaveCounty, CheckDuplicationForCounty or GetPagingCounty has to read the body to learn which argument is the page index, the record count or the sort order. These parameters should get descriptive names so the signatures explain themselves. No behaviour should change.

SaveCounty passes its BLCounty straight to SaveRecord, along with the duplicate count from CheckDuplicationForCounty and the ByRef message string. CheckDuplicationForCounty calls CountOthers with a name-and-district filter. GetPagingCounty forwards to DataHelper.Page with the sort expression placed before the LIKE filter value. The names hide that order. In GetPagingCounty, i, n and c are page index, page size and record count, and f is the filter while s is the sort, which is easy to swap. I'm renaming them to county and messageKey, pDistrictId, and pageIndex, pageSize, recordCount, filter and sorting. These match the names used in the other business classes I'm cleaning up alongside this one. I'm using pDistrictId rather than districtId, probably so it isn't confused with the DistrictId property, since VB is case-insensitive.

Only the names change. Argument order, the SQL and the optional id default of 0 stay as they are. Positional callers are unaffected. Any caller that passes arguments by name (for example d:= or f:=) would break, so I still need to search the project for named-argument calls. A test only needs to confirm that paging, duplicate checks and saves return the same results as before.